The player contract is declared twice in the INVITE namespace, and the two declarations disagree. The documented one makes Score, playerID and playerType read-only and has no Kicked, while the one next to the Player class allows setting them and declares Kicked. Code written against IPlayer, including the new match tests, cannot rely on one consistent contract. The Player default skin colour also has to match the colour names the game now uses. There should be one documented IPlayer that carries everything Player really offers, so the game and its tests build against it.

Right now the file holding Player also declares its own IPlayer, which lists every resource, property and action component plus settable playerID, playerType and Score, SetScore(Single) and Kicked(). A separately documented IPlayer already describes most of the same members. But there Score, playerID and playerType are get-only and there is no Kicked, so the two copies have drifted. The notes in the local copy, such as the uint cast dropping the fraction of a bonus and what MiniGamePlayer, Voter, BonusDistributer and PlayerChooser are for, appear nowhere in the documented one. I don't want to keep two sources of truth for one interface.

I'll make the documented file the single home. Callers probably assign playerID, playerType and Score through IPlayer, so I give those members setters there. I add Kicked with a summary saying it sets score and gold to zero and marks the player as kicked. I move the note about the uint cast into the SetScore summary and carry the inline comments over to MiniGamePlayer, Voter, BonusDistributer and PlayerChooser. Then the local declaration can go. Single and float are the same type, so SetScore keeps its signature. I also change the default skin colour in the Player constructor from SkinColors.Pale_White to SkinColors.White. That member has probably been renamed in the SkinColors enum, and I still need to check every other use of the old name, including configuration and any UI that maps colours.

The new match tests build a game in its own AppDomain and reach players only through IPlayer, using TimeLeftToday, WoodCollected, GoldCollected, Mover and MiniGamePlayer. Beyond compiling, a test should check that a new player's SkinColor is White by default, and that SetScore drops the fraction of a bonus when it casts the sum to uint. It should also check that Kicked leaves Score and gold at zero and sets WasKicked to true.